When a design snapshot is saved, the camera target and the grid work-plane origin and axes are written using the current machine's culture. On systems where the decimal separator is a comma, these vector strings come out in a different form than the rotation and distance values nearby, which already use invariant formatting. Snapshots then don't round-trip reliably between machines with different locales. All vector values in a snapshot should be written in one culture-independent format, so files read back the same anywhere.

In DesignSnapshot, the camera settings are built from the viewport. Distance uses ToString(CultureInfo.InvariantCulture), and Rotation uses string.Format with CultureInfo.InvariantCulture. Target, though, calls string.Format with only the format string from ResourceStrings.GetString(-564341) and the three components, so it picks up the current thread culture. The grid's WorkPlane does the same for Origin, AxisX and AxisY with that same resource format. On a locale like de-DE, the numbers get comma decimals. Whatever parses these strings later probably splits on a separator and parses with invariant rules. So the output is either ambiguous or fails to parse, depending on what separator the format string uses.

The fix that fits the code is to pass CultureInfo.InvariantCulture as the provider to each of these four string.Format calls. That matches the Rotation line that already does it. I'm not changing the format string itself. Using an invariant provider only changes how the numeric arguments are rendered, not the layout. I'm also not setting the thread culture around the save, since that would be broader and easier to get wrong. Under an invariant culture, values such as NaN or infinity render in their invariant form. The loading side should still be checked to make sure it parses with the invariant culture too. Other uses of -564341 elsewhere may have the same gap, but I'd confirm that in the project rather than assume it.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should build a viewport with a fractional camera target and a grid plane with fractional origin and axes, then take a snapshot. The test should assert that these strings use '.' as the decimal separator. It should also assert that they read back to the same values.